The XML-reading code in this namespace keeps converting values that are already strings, and it pulls array elements through a reflective lookup. It calls ToString() on InnerXml and on every GetAttribute result, and uses GetValue(2).ToString() where plain indexing would do. This makes the parsing of resource limits and running-job resources harder to read and review. The code should read values directly, with no redundant conversions and no detour through the indexed access. Parsing results and failure behaviour must stay the same. The comments should still describe correctly when the index lookup throws.

The method that reads resource maximums takes nodeIterator.Current.InnerXml and calls ToString() on it before splitting on '<' and '>'. It then fetches element 2 with arrayString.GetValue(2).ToString(). The second method reads the name, status and resource attributes with GetAttribute(...).ToString(). It reads name and status once for the running job, and reads resource once for its first child and once for each sibling reached through MoveToNext. InnerXml is already a string, and so is every GetAttribute result, so these conversions do nothing. arrayString is a string[], so GetValue plus ToString is just a slower, less typed way to write arrayString[2].

Removing the calls does not change behaviour, and I should check the edge cases. GetAttribute returns an empty string, not null, when the attribute is missing. So comparing against "" without ToString keeps the same meaning, and there was never a null to guard against. For a resource with no child element, the split gives a single part. arrayString[2] then throws IndexOutOfRangeException, and GetValue(2) also throws IndexOutOfRangeException, so the failure mode holds. The comment above that line names GetValue(2) as the thing that throws, so I have to update it to say arrayString[2]. Otherwise it describes code that no longer exists. I am leaving the index-2 parsing as it is. Replacing the split with a proper child-node read would change semantics, and that is outside this cleanup.

Nothing outside these lines needs to change, because the local variables keep their string types. A test should pin down a few things. For input like "<a>5</a>", valueMax comes out as "5". A running job whose children carry resource attributes adds one row per resource. Children without a resource attribute add no rows. A resource with no child element still throws, as before.